The resolution settings screen, like many other screens, talks to GUI buttons through members with meaningless names such as `sh` for the click handler and `a(...)` for enabling. That makes the screen code hard to read and maintain. The screens should use descriptive member names throughout, with no change in behaviour.

Right now this screen sets the resolution label from `Screen.width` and `Screen.height`. It wires its three buttons, apply, increase and decrease, by assigning an `Action<Button>` to `sh`. In `OnUpdate2` it calls `ButtonResApply.a(...)` so the apply button is enabled only when the chosen width, height or fullscreen choice differs from the current screen state. The names `sh` and `a` say nothing about what they do. The button and control members are being renamed across the GUI library to `OnClick`, `SetEnabled`, `IsVisible`, `GetParent` and `GetI18NId`, so this screen has to switch to the new names. Otherwise it won't compile.

This is a pure rename. The assignment semantics (a single delegate, not an event subscription) and the enable condition stay exactly as they are. I keep `OnClick` as an assignable field rather than turning it into an event, so every call site changes mechanically. Other screens, such as registration, race-finished, quick help and profile delete, need the same treatment. A test should confirm that the apply button is still disabled when nothing differs and that the handlers still fire.